Two test classes each carry their own copy of the code that reads a creature's x and z from the host's "spawn" reply. One copy is a private At helper, the other is a Bear helper that also spawns. That reading should live in one shared place, so a change to the reply format is fixed once.

The host fixture gives tests Do, which types lines into the session, and RunProcess, but nothing for reading the spawn reply. One test class has a private static At that matches "at (x, y, z)" with a regex and parses x and z with the invariant culture. Another class has a Bear method that spawns a bear and runs the same regex and parse inline. If the reply format changes, both copies drift. I'll put one public static At on HostFixture, taking the reply string, since that is where tests already talk to the host. Both classes can then call it.

A pure parser is better than moving Bear as it is. The first class parses one line picked from a two-creature spawn, so a spawn-and-parse helper would not fit there. The second class then writes out "spawn Bear name" in its own calls. HostFixture needs the Globalization and RegularExpressions usings. The first class drops Globalization but keeps RegularExpressions for its own matches. The existing tests cover this, and each one should behave as it does now.